The maker-name dialog doesn't reliably reject duplicate maker names. It upper-cases what the user types but compares it to stored names as they are, so an existing maker with lower-case letters isn't caught. Names that differ only in case should count as duplicates.

The dialog validates mkrTextBox by looping over _MakerNameList and comparing mkrTextBox.Text.ToUpper() with each entry. Only one side is upper-cased. A stored name like "Sharp" never equals "SHARP", so the duplicate error never appears for it. The error is S0314 when renaming and S0316 when adding. Names with no letters that have case, such as the Japanese ones, happen to work. That is probably why this went unnoticed. Both loops have the same flaw, so I'll fix both the same way by upper-casing the list entry too.

Normalizing the list once when it is passed in would also work. But other code may rely on the stored spelling, so I'd rather compare case-insensitively at the point of the check. A null entry in the list would now throw; that still needs a look at where the list is built. A test should enter an existing mixed-case name in different casing, expect rejection, and expect a genuinely new name to be accepted.